The key-binding text box turns a pressed key into the string it stores for a bound action. It does this with bare numbers (48 and 96) that stand for key codes, which makes the rule hard to read and check. It should be written in terms of the named keys. The stored values must not change: digits from the top row or the numpad are still saved as "0"–"9", and letters are saved as their letter.

Right now the handler accepts A–Z, D0–D9 and NumPad0–NumPad9. For top-row digits it subtracts 48 from the integer key code. Otherwise it checks whether the code is at least 96 and subtracts 96, or it falls back to key.ToString() for letters. Those numbers only work because Keys.D0 is 48 and Keys.NumPad0 is 96, and the code never says so. A reader has to know the virtual-key table to see that the letters (65–90) never reach the numpad branch. I'll write the same logic against the enum itself: key - Keys.D0, a comparison key >= Keys.NumPad0, and key - Keys.NumPad0. In C#, subtracting two enum values gives the underlying int, so ToString() still gives a plain digit. The result is the same for every key the outer check lets through.

I'm not moving the digits into the existing name dictionary. That would mean twenty entries where two subtractions do the job. Nothing else needs to change. A test should check that D0 and D9 store "0" and "9", that NumPad0 and NumPad9 do the same, that A and Z store "A" and "Z", and that Delete still stores "NONE".